The beam effect builder still uses cryptic names that make its mesh code hard to follow. The parallel vertex and color buffers are called `p` and `c`, and a loop variable is called `out_`. Neighbouring classes in the namespace already use clearer names for the same ideas, so this file reads inconsistently with them. I'd like the names here to say what they hold, so that a reader can see at a glance which list a triangle index points into and what the spark direction means. Behaviour, output geometry and performance must stay exactly the same.

BeamEffects builds a procedural mesh each frame. Vertex transforms a world-space point by the cached inverse matrix and appends it to one list and its color to another. Line and Glow read the current count of that first list to get a base index before they push four or eight vertices and their triangles. Apply clears all three buffers, generates the geometry and then hands the buffers to the mesh. The buffers are named `p` and `c`, while the index buffer is `triangles`. The doc comment above them even stresses that the vertex and color lists must stay parallel. Single letters make that invariant harder to see, and `p` reads like a point parameter rather than a field.

The problem is purely naming. The sibling mesh builder in the same namespace already calls its equivalent buffers `vertices` and `colors`, and it is being brought in line with a method named `Vertex` like the one here. Matching those names means a reader switching between the two classes sees the same vocabulary. I'll rename `p` to `vertices` and `c` to `colors`. In the splash spark loop, `out_` becomes `outward`, since the vector is the radial direction in the wall plane that sparks travel along. The trailing underscore only existed to dodge the `out` keyword.

I considered merging the two lists into a single list of structs. That would enforce the parallel invariant structurally. But Mesh.SetVertices and SetColors take separate lists, so it would mean copying each frame, and it would diverge from the sibling class. A rename gives the clarity without touching allocation or the upload path. I'm also keeping the existing 12000 initial capacities as they are.

Every use has to move together: the Vertex body, the base-index reads in Line and Glow, the Clear calls at the start of Apply, and the SetVertices and SetColors calls at the end. If I miss one, it shows up as a compile error rather than a silent bug. `p` and `c` are private fields, so no other class should depend on them. I'll still search the project for the old field names to confirm. Inside this class I also need to check that no local or parameter named `vertices`, `colors` or `outward` would shadow or clash with the new names. Vertex's parameters are `v` and `color`, so they don't collide.

Edge cases are mostly about order, and the renaming must not disturb it. The inverse matrix is still captured before the buffers are cleared and before any Vertex call. mesh.Clear still precedes SetVertices so stale triangle indices never exceed a shorter vertex list. The early Hide path when the renderer is disabled is untouched. The spark expression using `outward` must keep the same operands and constants, so the sparks land exactly where they did.

A test should pin down that the generated mesh is identical. For a fixed ray, hit normal and time, the vertex positions, colors and triangle indices from Apply should match a capture taken before the rename. The vertex and color counts must stay equal, and every triangle index should be below the vertex count. A plain compile of the project plus that snapshot comparison is enough.